Disposing any of the ManeuverEditorLib event providers does not clean up after itself. Each provider's Dispose is meant to detach every sink it advised on the COM connection point and let go of that connection point. Today nothing does that work, so sinks stay attached to the COM server and the connection point is never released. Disposing a provider should unadvise each advised sink by its cookie, in order, and release the connection point. It should do nothing for a provider that was never initialised. It should not try to release a connection point that is not a COM object. This applies to every provider class.

Every `*_EventProvider` class here has the same shape. A constructor takes the connection point container. `Init` looks up `m_ConnectionPoint` through `FindConnectionPoint` with the IID of the events interface. `m_aEventSinkHelpers` holds the sink helpers, and each helper records its `m_dwCookie`. `Dispose` calls `this.Finalize()` and then `GC.SuppressFinalize(this)`. The comments next to that call already describe the suppression as coming "after the release". No provider class defines the cleanup that `Dispose` expects to call. A direct call to `object.Finalize` is not something C# accepts. So this probably does not build as it stands, and in any case no code unadvises sinks or releases the connection point.

The fix is to give each provider a parameterless public `Finalize` that does the work `Dispose` already expects. I am keeping the name and the call site instead of moving the body into `Dispose`. `Dispose` and its comments, across this file and the other provider file (`_ResetSegmentEvents`, `_InitializationSegmentEvents`, `_ActuationSegmentEvents`, `_SegmentEvents` and the rest), are already written around that call. Adding the method is the smaller change and keeps every provider consistent. The body first returns early when `m_ConnectionPoint` is null. That is the case where `Init` never ran, so there is nothing to detach or release.

Next, it walks `m_aEventSinkHelpers` and calls `m_ConnectionPoint.Unadvise` with each helper's `m_dwCookie`. The cookie is the one `Advise` handed back, so that is the correct handle. The loop runs in list order. The first provider in this file has no sink helper type, so it cannot name one in a typed `foreach`. For that provider I skip the unadvise loop and only release the connection point, with a comment saying so.

Last, the release is guarded by `Marshal.IsComObject(m_ConnectionPoint)`. `Marshal.ReleaseComObject` only accepts runtime callable wrappers and throws on a plain managed object. A connection point supplied by managed code, which is exactly what a test double is, must be left alone. Only a real connection point from the COM server gets released.

Besides the providers in this file, the same method goes into every provider in the other generated file. The tests also need the events interfaces to exist as real `ComImport` dispinterfaces with their GUIDs, so that `Init` asks for a checkable IID. That means a new file declaring `_ActuationSegmentEvents`, `_CircleEvents`, `_EndConditionEvents` and the others. `_InputArrayEvents` and `_InputSourcesEvents` have no provider. I should still check that every `*_Event` interface carries a `ComEventInterfaceAttribute` that points back at the right source interface and provider.

The tests should use a recording connection point and pin down four things:
- There are 25 providers, and 24 of them have a sink helper.
- `Init` requests exactly the GUID of its own events interface, and the events interface names the provider.
- For each provider that has sinks, adding two helpers with cookies 7 and 11 and then calling `Dispose` unadvises exactly 7 and then 11, in that order.
- Disposing a provider that never connected releases nothing and does not throw.

Because the recording double is not a COM object, the tests also exercise the `IsComObject` guard.